The boss's turning helpers are named backwards: the one called for going left actually turns the boss right, and the other way round. The comment on the drop-hit reaction also says the boss walks with the drop, when it really walks against it. This makes the boss AI hard to read and easy to break. Names and comment should match what the boss does, with no change to gameplay.

In Boss1, the method named GotoLeft sets sens to 1 and moves the sprite to (-10, -20, -710), and GotoRight sets sens to -1. The wall logic shows what sens means. With a wall on the right and the player further left, the boss calls GotoRight, which sets sens to -1. So -1 is probably left and 1 right, and the names are swapped. The drop handler has the same mix-up. When the drop's vel.x is negative it calls GotoLeft, which sets sens to 1. That turns the boss away from where the drop was heading, which contradicts the comment.

I'll swap the two method names and swap every call site with them, so each call still runs the same body. I'll also fix the comment to say "against". I don't want to flip the sign of sens instead, because other code probably reads sens for movement or facing, and that would change behaviour. These methods are private, but I still need to check for any other callers in the class. A test should confirm behaviour is unchanged: a drop with negative vel.x still leaves sens at 1, and the wall-climb branches still pick the same sens as before.